The exception link grid in the comment creator sometimes shows the wrong number of rows. It is sized from the current item's own exceptions and not from the collection it is asked to display. When the two counts differ, rows overflow the grid or stay empty. The grid should match the collection it shows.

InitializeLinkTable takes an exceptions collection and fills row i + 1 for each entry. The non-empty branch, though, sizes the grid with DecorateGrid(item.Exceptions.Count). The method's own summary already notes the problem: whenever the argument has a different count from the item's collection, the loop can write past the grid or leave blank rows. The simplest correct fix is to size from the argument itself, so that sizing and filling read from one source. The other option, always filling from item.Exceptions, would ignore the parameter callers pass in.

The argument might be null, and item.Exceptions never was, so I treat null as a count of 0 rather than letting it throw. The empty branch stays as it is. I'll rewrite the summary to say the grid follows the argument. A test should open an item in Edit mode with exceptions and check that the grid's row count matches the exceptions shown.